In the Pick, Listen, Build and Yes or no games, the N shortcut should mark only the question on the board as answered. Today, pressing N again while the answer plays, or after the last question, counts again and can skip questions or disturb the end screen. When the last row's picture is a text, that text stays visible on the end screen. In right-to-left languages such as Arabic, Pick and Listen can offer the correct answer a second time as a wrong choice. All of this should be fixed and covered by tests.

The N handlers in Update fire on every key press. Game3Manager and Game7Manager start Dogru, and Game4Manager and Game8Manager bump correct and start Sonraki, without checking whether a question is still open. A second N while the answer plays, or one after the game has ended, runs the correct-answer path again. I'll gate each handler on the state the game already uses to decide whether input is taken. For Game3 and Game7 that is isClickable, which mirrors when a click would be accepted. For Game4 and Game8 it is answerWordArray being non-null, which I take to mark a round on the board. I prefer these to adding a new flag. Game8's completion check also needs a look: for StoriesGame4 it should compare order against rastgeleKelimeler.Count.

The end coroutine in Game3 and Game7 hides questionText and boardImage but not imageText. A text picture therefore survives onto the end screen, so I'll hide imageText there too. Separately, the correct answer goes into ans through CheckRTL, while the distractors are compared raw. For RTL text the stored form can differ from the raw one, so a distractor equal to the answer slips through. Storing the raw cevap fixes the comparison, and the displayed text still goes through CheckRTL.

The tests load server data in which the last row's picture is a text. For each row they press N twice, then wait, and then press N once more after the final row. They then assert that the Smile end screen is up and BoardText is gone. This covers both the double press and the press after the end, for all four games. A second theory switches to Arabic with a fixed random seed and checks that, for two questions, the three answer buttons in Pick and Listen show distinct texts.